The history page of a CSV import schedule has no test for how it presents the schedule's stored settings. The cases that matter go unchecked. A numeric setting such as the metadata type should come back as its stored number. A password-type setting should never appear on the page. A setting that points to an association definition that no longer exists should show as an empty selection rather than break the page. We want these behaviours pinned down so that later changes to the history view cannot quietly regress them.

The existing tests for ScheduleHistoryController cover things like an unknown schedule redirecting home. Nothing exercises the ScheduleParameters.Settings that the History action builds from a schedule's stored settings. Those settings arrive as ScheduleSetting records keyed by SettingDefinitionId. The view model then exposes each one with a SettingName, a ValueType, an IntegerValue and a JsonDeserialise form. That mapping is where the three cases I care about live: numeric parsing, hiding ProtectedString values, and resolving association references that may be stale.

I'll write one test that uses the real container rather than mocks, so it checks the actual mapping. I create a fresh schedule and save three settings through IScheduleSettingService. Each definition is looked up by predicate: SettingKey "MetadataType", SettingKey "AssociationDefinition", and the first definition whose DataType is "ProtectedString". A small local Store helper keeps that short. For the metadata type I use the Id of a real entry from IMetadataTypeService. For the vanished association I take the largest existing association definition id and add 1000, so it cannot match any current row without my having to delete anything.

The assertions are these. The MetadataType entry's IntegerValue equals the id I stored. The AssociationDefinition entry's JsonDeserialise enumerates as empty. No entry in the settings has ValueType "ProtectedString". One risk is that the first ProtectedString definition might be a setting that does not normally belong to CSV schedules. That is still fine, because the page should hide it either way. If the association case throws or the password leaks, the controller mapping needs a look before this test can pass.